Submodel tests are cluttered with casts that no longer pay their way. Every time a test labels a new domain element it casts to IEditLabeled, and every Importer is built with an explicit (IProject)null. Tidy these call sites so the setup reads plainly and stays in line with the current API, without changing what any test checks.

Right now the pond export test labels PO-1 and O-1 by casting ponds.Element(p1) and outfalls.Element(o1) to IEditLabeled before setting Label. It also passes (IProject)null when it constructs the Importer. The sibling tests for storm sewer and CivilStorm use the same patterns, and the FenleLix importer test uses the same Importer pattern, so I am cleaning them up together. This only works if what Element returns exposes a settable Label directly. It also needs the Importer overloads to have no ambiguity for a null third argument. Otherwise the cast to IProject would still be needed to choose an overload. I should confirm both in the element and Importer declarations before dropping the casts, and the compiler will catch me if I'm wrong.

The fix is purely mechanical. I'm not adding a helper for label-setting in this file, because its one-line style is already fine. The IEditField casts used for topology SetValue stay as they are, since those are a separate interface. No new test is needed. The existing tests must still compile and pass with the same labels, chosen IDs and import flow. That shows behaviour is unchanged.